The card-scanner setting that decides whether the login scan manager starts the RFID badge reader now uses new value names, in line with other enum renames in the shared system library. The login path should still skip the reader only when that setting turns the SDK reader off.

When it is built, the login scan manager always adds a KeyboardListener. It also adds an RFIDeasBadgeScanner unless CardScannerConfig in the service parameters equals ZebraOnly. Because the check uses null-conditional access, a missing deviceParameters or ServiceParameters never equals that value, so the reader is added by default. The shared enums are being renamed across the codebase. Elsewhere Wrong becomes WrongTool, PastDue becomes IssuedPastDue, and ToolDropoff becomes DropOffBoxTool. The card-scanner value that turns off the RFID reader should probably now be SdkDisabled, so this comparison has to follow it.

I will keep the logic as it is: a plain inequality with the null chain still counting as "add the reader". I will update the comment so it names the new value. I will not keep the old name around as an alias, because that would blur what the setting means. Other uses of CardScannerConfig still need a look. A test should check two things. With SdkDisabled, the listener list has only the keyboard listener. With null parameters or any other value, the RFID scanner is included.